In-game, the gamepad sticks are the wrong way round: the left stick turns the puzzle view and the right stick moves the on-screen pointer. Players expect the left stick to move the pointer and the right stick to turn the camera. Separately, the label horizontal-centering value the game uses has been renamed in the UI library, so the "Game saved" label and other centered labels need updating to build and stay centered.

The thumbstick handler only does anything while GameRunning is true. Today, a GamePadThumbstick.Left event with a non-zero direction drives the puzzleRenderer rotation, including TurnPitch from the Y axis. A GamePadThumbstick.Right event moves pointer.Position, scaled by a speed of 5 plus 12 times the profile's CursorSpeed, with the Y axis inverted. The handling is right; only the stick assignment is backwards. The simplest fix is to swap which enum value each branch tests. I keep the bodies as they are, so cursor speed, the Y inversion and the 0.05 pitch factor stay the same. I don't add a remapping layer or an option, since the goal is just the conventional layout.

The other part is mechanical. The UI library's horizontal alignment value for centering is now Label.HorizontalAlign.Middle, and the old Center spelling, plus the lowercase center in one screen, no longer fits. gameSavedLabel here needs Middle, as do the caption labels in several screens. I should search the project for any leftover Center or center uses so nothing fails to compile. To test, send a Left-stick direction while the game is running and check that the pointer moves and the camera does not, then do the reverse with the Right stick. Also check that the "Game saved...." text still renders centered at the bottom of the title-safe area.